When loaded groups are named Group 0 and Group 1, the first group added by hand should get the name Group 2. Today the default "Group n" name can collide with a loaded group's name, leaving two groups with the same name. Default names should always stay above every existing "Group n" name.

The method that builds a group from a name sets model.name from gb.Text and then increments both combinecount and combineSeq. So combineSeq only counts how many groups were created or loaded. A loaded group's actual number plays no part. If a loaded group has a number at or above the current combineSeq, the next default name can repeat it. The doc comment on btn_add_Click states the counting rule, and it needs rewording to say the name stays above every group made or loaded.

My fix is to parse groupname after the increment. If it exactly matches "Group" followed by a number, and that number is at least combineSeq, I raise combineSeq to that number plus one. I use anchored matching so custom names like "Group 3 copy" are ignored. Null names are treated as empty, and int.TryParse guards against overflow. Because the counter never decreases, it still only grows. I should check that System.Text.RegularExpressions is imported. A test should load Group 0 and Group 1, add a group, and expect Group 2. A second test should load Group 5 on its own and expect Group 6.